Exports from the playback window can hang forever. When a device goes offline partway through a download, its progress stops moving and the export never finishes or fails. When an export does fail, the same entry is started again and again instead of the queue moving on. Separately, after playback is stopped, playing a selected range on the timeline does not stream, even though pressing Play does. Exports should give up on a download that has stopped making progress and move on to the next entry. Range playback should work after a stop.

Today each device's download in the export worker is opened, the code sleeps one second, and then it polls `download.Progress` once a second until the value reaches 99. Nothing else ends that loop. A download that stalls below 99, for example because the device dropped off the network, keeps the worker thread busy forever. `download.Close()` is also only reached on the normal path, so any exception inside the loop leaves the download open. Wrapping the open and poll in try/finally fixes the close. For the hang I want a stall limit rather than an overall deadline, because a long recording can legitimately take a long time. I track when the reported value last changed and throw a `TimeoutException` once it has stayed the same for more than five minutes. The message names the percentage and the file. Any change, even a drop, counts as movement.

That exception reaches `m_ThreadExport_RunWorkerCompleted` as `e.Result`, as that handler's comment describes. The DoWork side probably catches it and hands it over, but I should confirm that. Right now the handler only traces the message. The entry keeps `IsExported` false, so the search for the next unexported entry picks the same one again, and a dead device would make the queue spin on it. I will set `IsExported` on the failed entry, guarded by a null check on `m_CurrentExportData`, before the field is cleared. A retry counter is an alternative, but it adds state. Marking the entry done is simpler, and its progress bar stays where it stopped, which shows the user that it did not finish.

The range playback problem comes from the stop path. That path sets `m_IsExit = true` so the playback loop stops, and Play clears the flag before reopening streams. The select-range branch checks that `SelectBegin < SelectEnd` and then seeks, but it never clears the flag. A supervisor that OpenCGI starts after a stop would therefore exit at once. I will clear `m_IsExit` at the start of that branch, matching Play, and update the comment at the stop path to name both callers.

The time-parsing helper has a related weak spot. If parsing throws partway through, the catch only traces, and `times` can end with a begin that has no end. Callers probably read the list as begin/end pairs, so I will drop the last entry when the count is odd. Elsewhere, the CGI query helpers now close their HTTP responses in finally blocks, and Download data plays through the same EagleEyes player as CGI. I need neither for this part, but they touch the same playback and export paths.

Tests should pin down several behaviours. A download whose progress stays frozen must fail the export after the five-minute window and still be closed. A download that keeps moving slowly must not be cut off. After a failure, the failed entry must not restart and the next unexported entry must begin. Stopping and then playing a selected range must reopen streams. A parse failure that leaves an odd count must return only complete pairs. The clock is read through `DateTime.Now`, so a stall test will either run the full window or need the timing made injectable.